When the fiscal printer fails to start, the device should end up reported as failed. Today the error path calls Stop() while the driver object is still set, so Stop() retries closing the connection and can leave the state as Off, hiding the failure.

Both catch blocks in the start path do the same things in order. They log LastErrorEx and LastErrorExText from _fP, set _state to State.Failure, and call Stop(). The existing comment explains why this goes wrong. Because _fP is still set, Stop() tries to close the connection again, and if that succeeds, _state ends as Off. The Failure state is overwritten by cleanup, so callers that check for Started or Failure see a device that looks cleanly stopped. I would rather keep Stop() unchanged than give it a special case. Clearing _fP after the logging and before Stop() lets the existing null handling skip the close. I still need to confirm that Stop() really guards on a null _fP.

The logging has to stay ahead of the nulling, because it dereferences _fP. I also need to check whether dropping the reference leaves a driver process running that StopFiscalPrinterProcess would otherwise clean up. Since _fP is now per instance, nulling it affects only this device. A test should force OPEN_CONNECTION or a later step to throw in each catch branch. It should then assert that _state remains Failure and that no second close is attempted.